The matches, search, shortlist and interest screens mishandle several real situations. When the device is offline, opening a section, returning from a profile, or tapping shortlist and interest buttons should leave the app usable, with no stuck spinner and no icon flipped for a change that was never saved. Advanced search should skip members whose profile lacks a searched detail and should match language and education regardless of case. Speech search should filter by the words heard and should run once, even after the search page has been opened more than once. Shortlisting one person must not change other shortlist entries.

The matches tests cover the happy paths well, but each flow assumes the network is up and the data is complete. The profile-details test taps the shortlist and interest icons, then checks the stored idList against "2," and "" starting from an empty record. The speech-search test waits for the matches page to show three names and does not check which three. Advanced search is tried only on members who have every field filled in. None of this would catch the failures I am about to fix.

The bug I most want to pin down is the shortlist. Toggling a person is probably a string edit of a comma-separated idList. If removing "2," is a plain substring replace, an existing "12," turns into "1". So I seed inter/k1 with "12," and expect "12,2," after shortlisting and "12," again after un-shortlisting. Before that, I tap both icons offline and assert they still read sh1.png and bh1.png with pbar1 stopped. A failed write must not look like a saved one.

For search, I add a member with an empty age and a null marital field, plus other details. This member must be passed over, not crash the filter or slip through it: a Divorcee search aged 30 to 40 must still return exactly Lina and Sara. A new theory row searches "urdu" in lower case with "MSc" and expects Sara, which requires the language comparison to be case-insensitive. For speech, I add a member with a null state. I open the search page and go back before opening it again. Then I subscribe to the "speechSearch" message and count how often it fires. If the page subscribes in its constructor or on appearing without unsubscribing, a second visit probably doubles the handler, so the count must be exactly one. The result must be exactly "Asha,Lina" for "pune". I unsubscribe in a finally block so the counter does not leak into other tests.

Offline navigation gets the same treatment across sections. Going back from profile details while offline must land on the matches page with pbar1 stopped. The list must also still read Asha, Sara, Lina in that order, so a failed reload should not wipe or reorder it. Opening the shortlisted section (rt2.png) offline, then backing out, must leave the dashboard idle, and only then does the real visit go ahead. Selecting a match offline must still open profileDetails. That only makes sense if the details page can fall back to what the list already holds.

These changes belong with matching work elsewhere. The interests and incoming-request tests get the same offline round trips. The upload and edit-profile tests check that failed calls and later saves leave future1, profileUrl and dateOfCreation untouched. The side-menu test checks the default avatar when profileUrl is null. So the app code behind each screen probably needs catch-and-restore handling around its database and storage calls. That means a stopped spinner, an alert, and no half-applied state, rather than exceptions escaping from async handlers.

I am choosing fixtures that reproduce the exact failure over broader rewrites of the tests. A seeded "12," makes the substring case explicit. A member with missing fields makes null handling explicit. A message counter catches duplicate subscriptions directly, where result counts alone would hide them. Each assertion names concrete values, so a regression shows what changed, not just that a length is off.